The Set-DomainIP cmdlet references Objetos.Dominio and Objetos.ApiKey without their enclosing namespace, and its ApiKey property reads a member called "a" that isn't meaningful. It should resolve these types unambiguously and read the key through a clearly named accessor so the cmdlet builds and reports the bound key correctly.

Right now SetDomainIP holds a Dominio and an ApiKey declared with the bare Objetos prefix, constructed in Sub New, and the ApiKey property getter returns api.a while the setter calls api.CambiarClave. The unqualified Objetos reference probably no longer resolves, or resolves ambiguously, now that those types live under GarsaNor. The name "a" is unclear and likely no longer exists on the ApiKey type; the key appears to be exposed as Clave instead. So I fully qualify both the field declarations and the constructor calls as GarsaNor.Objetos, and have the getter return api.Clave.

I could add an Imports GarsaNor line instead, but a plain Objetos prefix could still collide with another namespace, so explicit qualification is clearer. I still need to check that Clave returns what CambiarClave stores and that other cmdlets using these types are updated too. A test should set ApiKey on the cmdlet and read it back, expecting the same string.